The export module no longer builds cleanly against the updated client library. The user's permission value (`Uživatel.Oprávnění`) is now a typed permission enum in that library instead of a plain number. `FormVyvoz` has become ambiguous among the imported namespaces. The ID-subject list dialog opened from the stamp-printing prompt needs an extra argument. The module must compile again while every permission gate, message and workflow behaves exactly as before. Users must keep seeing the same "Nedostatečná oprávnění" warnings and have the same create, edit, delete, send, copy and import rights.

Every permission gate in this module casts `mc.Uživatel.Oprávnění` to `long` and ANDs it with a `TypUdaleObchodníka` member, also cast to `long`. The result is then compared against zero. This covers:
- new declarations, both blank and from a template;
- the evidence book and its export;
- editing;
- deleting;
- sending;
- the copy-to-export, TcpV, výstup and CMR actions;
- import from file.

The sibling modules are moving to a permission enum under `ZallaDor.Ncts.Klient`. One module now ANDs `Uživatel.Oprávnění` directly with `ZallaDor.Ncts.Klient.Oprávnění` members. The EUR1 module gains an explicit `(long)` cast before masking with hex literals. So the property's type is changing, probably to that enum, and code that relied on it being numeric has to state the conversion.

Here each site already has a `(long)` cast. For consistency with the other modules, I prefix every `Oprávnění` operand with `(long)(long)`. A double cast to `long` yields the same value as a single one, so each test keeps its meaning. The `!= 0`, `== 0` and `> 0` comparisons and the flag on each side stay untouched.

I considered rewriting these checks against the new enum with `HasFlag` or enum members. I'm not doing it. The bits tested here come from `TypUdaleObchodníka`, not from the new enum, and mapping them across is a separate, riskier job. Keeping the numeric comparison guarantees identical bit semantics.

The edit and send checks mix `&&` and `||`, and their grouping must survive exactly. For editing, three routes grant access:
- the owner;
- a same-workplace user with `VyvozÚpravaDokladůPracoviště`;
- anyone with `VyvozÚpravaDokladůCokoliv`.

For sending, the user is refused in either case:
- `VyvozStornování` is missing;
- the user is not the owner and lacks both the workplace route and the anything route.

I'm only touching the operand inside each mask. Parentheses and operators stay as they are, so the precedence the comments describe is preserved.

Two other compile issues need fixing.

`FormVyvoz` is used both for new declarations and for opening an existing one by Id. It probably now resolves to more than one type through the usings. I'm adding a using alias that pins it to `ZallaDor.Ncts.Klient.FrmVyvoz.FormVyvoz`. That is narrower than removing a namespace import that other code in the file may need.

In the stamp-printing path, `IdSubjektuSeznamForm` is built from `mc.Páťa`, `mc.Číselníky` and `mc.uživatelskéČíselníky`. It now needs a fourth argument, and I'm passing `true`. I still need to check what that parameter controls in the dialog, to be sure `true` matches how this call used the dialog. The result still flows back through `fi.UživatelskéČíselníky`.

Other files need the same treatment, as the sibling modules show, and there are probably more outside this one. Any remaining site that treats `Oprávnění` as a number needs checking.

Tests should pin down that each gate gives the same yes/no as before for representative permission values. That means:
- a user with no bits, who gets the warning message;
- a user with only the workplace bit, checked both on and off their own workplace;
- a user with the anything bit;
- an owner.

For delete, a user without `VyvozSmazáníDokladůCokoliv` should still be allowed only `Nový` and `T2L` drafts. Opening, creating and template-creating a declaration should still produce the intended `FormVyvoz`.